DZ_YQSBBA.DeepCopy returns a copy that still carries the original's event subscribers and parent collection. Calling RemoveEntity on a copy can take the original out of its list, and editing the copy notifies the original's listeners. A deep copy should be detached: no shared subscribers, no membership in the source's collection. Only its data and state should carry over.

Today DeepCopy calls MemberwiseClone, gives the copy its own clone of Data and carries EntityState over, but leaves every other field alone. That means ColumnChanging, ColumnChanged, __CancelAddNew, __Disposed, the property-change subscribers and ParentCollection all point at the original's objects. A copy that calls RemoveEntity probably goes through the shared ParentCollection and pulls the original out of its TList. A property set on the copy raises PropertyChanged to handlers that were attached to the original. RDXX.Copy has the same parent-collection leak, even though it already nulls its delegates and calls ClearCopiedHandlers.

I'll follow RDXX's pattern rather than writing my own teardown: null the four delegate fields, call ClearCopiedHandlers, and set ParentCollection to null. I'll apply the ParentCollection reset in RDXX.Copy as well, and update both comments to say what is dropped. Site and the disposed flag stay shared or copied as before. The test should put the original in a TList, call RemoveEntity on a copy and assert the original is still in the list. It should also count PropertyChanged on the original while the copy's Remark changes and expect zero.